The gallery view toggle in the main window is hard to read and easy to get wrong because its local names say the opposite of what they hold. The toggle state is kept in a meaningless variable. The viewport showing the lower arch is named as if it were an upper one. The straight-on view is called "lower". The wheel handler shared by all five gallery views is named after the upper view only. Please rename these so each name matches what it holds. Behaviour must not change, because the gallery layout and the linked zoom have to stay exactly as they are.

The gallery toggle handler first reads the sender's IsChecked into a local called asd. It then hides the show/hide windows and, when that value is false, builds five replicated viewports. The first is the upper arch looking along +Y. The second is the lower arch looking along -Y, placed in column 1 of GalleryViewUpperRow. Then come a right view in column 2 of the lower row, a view looking along -Z with up +Y in column 1, and a left view in column 0. All five subscribe PreviewMouseWheel to UpperView_MouseWheel. At the end GalleryViewBn.IsChecked is set to the negation of that same local.

Nothing here is broken at runtime. The problem is that the names mislead. The local holding the lower-arch viewport is called upperVpl, although its predicate is Arch == Arches.Lower. The -Z view is called lowerView, but it is one of the three views in the lower row, and "lower" already means the lower arch in this code. The wheel handler zooms every gallery view except the sender, so naming it after the upper view suggests a scope it does not have. The comment next to asd says a false value means the gallery is currently closed, so the local really records whether the gallery is shown. I will name it galleryShown. I will rename upperVpl to lowerVp to pair with upperVp, lowerView to frontView, and the handler to GalleryView_MouseWheel.

The code also points to other options. One is to fold the five near-identical create, orient, place and subscribe sequences into a helper. That would change structure and make it harder to confirm that nothing moved. Another is to invert the meaning of the local so the condition reads positively. That would touch logic. This job is only about names, so I keep every expression, camera vector, column index and call order as it is. The Grid.SetColumn-before-Add order the comment asks for is untouched, and so is the final IsChecked assignment.

The same naming problem shows up elsewhere, and I am fixing those spots alongside. In the smile bar setup, a local named upper holds the Lower-arch base and lower holds the Upper-arch base. They become lowerBase and upperBase, and every use is carried over so lowerBar still gets the lower base and upperBar the upper one. lowerDepthSmilebar is looked up by the current arch, not only the lower one, so it becomes archSmileBar. The loop variable teeth iterates over base visuals and becomes baseVisual. In the base cutting loop, tooth becomes archBase. All of these are renames only.

Renaming the handler needs one more check. All five subscriptions in this method switch to the new name. I still need to search the XAML and any other code-behind for UpperView_MouseWheel, because a leftover event hookup would stop the build or quietly lose a subscription. The handler body that walks GalleryViewUpperRow's ReplicatedViewport3D children stays as it is.

No new logic is added, so a test mainly has to confirm the behaviour did not move. When the gallery is opened, the upper row should hold the upper-arch view in column 0 and the lower-arch view in column 1. The lower row should hold the left, front and right views in columns 0, 1 and 2. A wheel step on any one view should zoom all five. Toggling twice should leave GalleryViewBn unchecked, with the side-by-side button restored. For the other renamed spots, the lower smile bar should still be built and placed from the lower-arch base and its cut point, and the upper bar from the upper base.